In this panel calculation, the value passed to `tfunc.Iterate` as its convergence setting is stored in a local called `temlast`. The name suggests "last temperature," which it is not. Readers tracing the weep and flooding iterations get misled about what this value controls. It should carry a name that says it is the iteration tolerance, with no change in behaviour.

The method declares `temlast` and sets it to 10.0 once, before the `plx` iteration starts. After that it is only read, in the two `tfunc.Iterate` calls. One call drives the weep residual (`assumedweep`) and the other drives the flood residual (`vcsev`). Both loops break when `Iterate` returns more than 1.0. The value is never reassigned between passes, so it is a fixed convergence parameter and not a carried-over previous value. "temlast" hides that. I'm inferring the tolerance meaning from how the value is used and from its argument position. It is worth checking `Iterate`'s own parameter name to confirm it.

The fix is a plain local rename to `tol` at the declaration, the initialisation and both call sites. The value 10.0 stays as it is. I'm not turning it into a constant or a named argument, because that would widen the scope past readability. Since the variable is local, nothing outside the method can depend on it. No test should see a difference. Existing panel results for weep and flooding should come out bit-for-bit the same, and that is the only thing worth pinning down.